The SSIS emitter's translators decide what to write by casting the target SSIS version to an integer and comparing it against a bare 4. This hides which SQL Server release the rule is tied to. The checks and their comments should name that release, so the version rules are readable and harder to get wrong.

In this connection manager translator, the Retain flag is the OR of the reference's and the connection's RetainSameConnection. It is always written when (int)context.SsisVersion is below 4, and only when true from 4 on. The same pattern appears in other connection manager translators, in a destination component that chooses RefId or a numeric ID, and in the transfer-jobs and stored-procedure translators. The magic 4 is the problem: a reader has to know that 4 means SQL Server 2012. I plan to compare the enum directly against SsisVersion.Ssis2012, which probably lives in Ixvatro.Languages.Biml.Platform and so needs that using. I want to keep "less than" rather than turn it into an equality check, so later versions keep the 2012 behaviour.

Before I rely on this, I need to confirm that Ssis2012 has the underlying value 4 and that the enum values are in release order. Otherwise the meaning shifts without anyone noticing. I also need to fix the comments that say "SsisVersion 4" or "format 4". A test should pin Retain output on both sides of the boundary, with the flags true and with them false.